In the amplitude-correction table editors, front-panel keys delivered through the application view do not follow the editor menu's rules. Arrows, Delete and Enter with no entry in progress should move or delete the selected cell the way the editor menu defines. Today they fall through to the generic key handling. This matters because users editing correction points from the front panel get the wrong behaviour.

Today the container's explicit IMeasurementViewContainer.ProcessKeys probably goes straight to the general ProcessKeys. That path knows nothing about the table editor's menu. As a result, Right from Stop Freq in the group editor does not open Load Correction From. Left from column 0 does not wrap to the last column of the row above. Delete does not remove the selected point. The editor menus' SoftPanelInfo classes expose their own ProcessKeys(Keys) returning bool, but there is no common interface for it. So I look the method up by reflection on PanelBase.GetCurrentInformation() and fall back to ProcessKeys when it is missing or returns false.

I skip the menu entirely while ActiveFunction.InputInProgress(), so digits and their terminating Enter still go to entry handling. The interface entry point stays separate from the internal ProcessKeys. That way the Enter which ProcessKeys sends itself to finish an entry before a menu chord never moves the editor's cell. The menu's ProcessKeys still needs a check on the menu classes. Tests should cover Right from column 2 opening LoadCorrPanelInfo, Left staying at (0,0) from the first cell, a typed 3 plus Enter landing in Y, and Delete removing the point from both the list and the graph.